When the user's culture changes (for example, switching to a right-to-left language), the Android views keep the layout direction of the old culture, so screens stay mirrored wrongly until some later refresh. The cached culture that views use for their layout direction should follow the current culture from app startup on, including the main activity's layout.

Right now the application startup resolves the leak detector and the `IDroidMemoryCleanupUIThreadService`, then starts the main bootstrapper. Nothing keeps the culture that the views cache for their layout direction in line with the current culture. So a culture change never reaches that cache, and the layout direction goes stale. I'll resolve an `ISaveCurrentCultureToDroidSharedPreferencesMonitor` just before `StartInitialization()` and keep it in a field, `_cultureMonitor`, so it stays alive for the life of the application. The cache is built on the UI thread, so I'll construct the monitor through `IUIThreadDispatcher.ExecuteAsync` and `Wait()` for it. That way the monitor exists before initialization runs. I still need to check that this blocking wait cannot deadlock if startup is already on the UI thread; it probably relies on the dispatcher running inline in that case.

The main activity also has to apply the cached direction. It calls `InitLayoutDirection()` right after `SetContentView`. A test should check two things: the monitor is created on the UI thread before the bootstrapper starts, and changing the culture updates the stored culture so that a recreated activity gets the right layout direction.